The fighter gun test is flaky. Wingmen called on a fixed timer often shoot the enemy down before the player scores, and a sortie with no score is retried only three times. The `then` step of `PlayUntil` needs to be able to depend on what the game has printed so far. That lets the support call wait until the player has scored, which makes the test reliable.

Right now `PlayUntil` takes a fixed `then` array. It builds `round` once, with "wait 0" appended, and types that same round every time "> wait 0" comes back, until `done` passes or `most` runs out. The gun sortie in FightTests therefore has to press btnSupport at a set moment, after a "wait 30" in the opening commands. Called too early, the wingmen take the kill. I'll change `then` to a `Func<string, string[]>` that receives the output so far. The first round uses `then("")`, and each later round uses `then(sofar)`, still followed by "wait 0". The fight test can then add "press btnSupport" only after `lblScores0: [1-9]` shows.

Every caller has to move to the new signature. The OnlineTests strike test just wraps its existing array in a lambda that ignores the output, so its behaviour should stay the same. In the fight test, a run with no score is cut short once it has more than 13 screens and is retried, up to five sorties. The test should confirm that the support press happens only after the player has scored.